Several Extended Data Streams test cases for MPP refer to shared enum members by older or inconsistent names. Examples are `Phase_Type.Neg_Phase`, `MsgType.LoadRampEnd`, `MsgType.GET` and `Units.Seconds`, and sibling files use still other spellings for the same things. We want one agreed name per member: `Negotiation_phase`, `Load_Ramp_End`, `Get_Request` and `SECONDS`. Please bring the restart-stream test up to those names, alongside its sibling test files, so the project builds against the common definitions. The test's behaviour and the messages it reports must not change.

This test case walks a captured Qi session in order. It finds a negotiation phase that holds an XDS packet. It then finds the power transfer phase, the load-ramp-end firmware assertion after that phase's first message, and the ideal-state assertion after that. It checks that the average rectified power is strictly above the lower tolerance bound. Later it looks at cloak phases and, within a phase, for a GET message whose `GET_Request` element decodes to 0. Each of these lookups names a member of `Phase_Type`, `MsgType` or `Units`, and four of those names are spellings we are retiring: `Neg_Phase`, `LoadRampEnd`, `GET` and `Seconds`.

The reason for the change is naming, not logic. Across the Extended Data Streams files the same concept turns up under different names. The negotiation phase appears as `Neg_Phase` in some files and `Negotiation` in others, and the power transfer phase as `PowerTransfer` or `Power_Transfer`. Time units show the same split, with `Seconds` in one place and `ms` in another. The agreed names are `Negotiation_phase`, `Power_transfer_Phase`, `Load_Ramp_End`, `Get_Request`, `SECONDS` and `MILLI`. Once the shared definitions settle on those, any file still using an old spelling probably fails to compile. So this file has to move to the new names along with its siblings.

I could keep the old names alive as aliases on the enums, perhaps marked obsolete, and leave the test files alone. I'm not doing that, because it keeps several names for one value, and removing that is the whole point. Renaming at each use site is mechanical and leaves the enums with a single name per member. The calls stay exactly as they are: same helper methods, same arguments, same order. Only the enum member changes.

There are a few details to watch. In the GET lookup, only `MsgType.GET` becomes `MsgType.Get_Request`. The element lookup still uses `MsgDecodedEnum.GET_Request` and still compares `DecodedVal` to 0, so I shouldn't touch that. `MsgType.XDS`, `MsgType.XCE_IdealState` and `Phase_Type.Pwr_Phase` are not in this rename set. A sibling file still calls `Pwr_Phase` unchanged, so I leave those references as they are. I also need to confirm that each new member sits at the same value or meaning as the old one. If `Get_Request` were a different message type from the old `GET`, for example, the cloak check would quietly stop matching.

The other Extended Data Streams files change alongside this one, including the control-stability test and the research test that uses `Units.MILLI`. After this pass I need to search the rest of the project for any remaining uses of the old spellings, such as `Phase_Type.Negotiation`, `PowerTransfer`, `MsgType.EDS` or `Units.ms`. I'll fix whatever turns up so the build is clean everywhere, not just in the files I touched first.

For testing, the first gate is that the project compiles with only the new names in use. Beyond that, a regression run over a recorded capture should give the same results as before. The negotiation phase with XDS is still found. The load-ramp-end and ideal-state assertions are still picked in index order. The power check still passes only when the average is strictly above `minpower`. The mapping text still reads "Target load is reached at …" with the time formatted in seconds. The cloak check should also still find the GET message whose request decodes to 0.